The folder chosen on the components page of the installer wizard goes nowhere. The wizard shows and lets the user edit an install path, which defaults to Program Files\Obrotro. But the product packages are installed without being told about it, so they land wherever their own default puts them. The choice should reach the packages as their INSTALLDIR. Prerequisites should keep their own locations. A walk through the wizard should install into the folder the user picked.

Today BaseDataModel keeps the install folder in its own private field. The constructor fills it with Program Files combined with a product folder name constant. The InstallPath property reads and writes only that field. Nothing on the installer side reads it. The code that builds MSI properties works from the user prefs object: it already sets CONFIGURE_FIREWALL from prefs.ChangeFirewall and then calls AddInstallProperties. So the path the user picks never gets into the msiexec command line.

The fix is to make the user prefs own the value, as they already own the firewall choice. I add an InstallPath to InstallerUserPrefs, with the Program Files\Obrotro default set in its constructor. The data model's property then becomes a thin wrapper over UserPrefs.InstallPath, using the OnPropertyChanged overload that takes a property expression. That keeps change notification working for the page. The private field, the constant and the System.IO using then go away.

Copying the value across when the wizard finishes would also work, but it would leave two sources of truth. Storing it in prefs means anything that reads prefs sees the current choice. When building package properties, I set INSTALLDIR from prefs.InstallPath only when IsPrerequisite is false, because prerequisites have their own folders. The end-to-end wizard test should set a distinct folder on the component page and assert that the msiexec log contains INSTALLDIR followed by that folder. Setting it through page.BaseDataModel directly avoids the page setter's read-only check, which under Mono refuses every folder.